The application startup code resolves the logger factory into a local variable called `tmp` and then attaches the tracking logger provider through it. That name says nothing about what the variable holds, which makes startup harder to read and maintain. Rename it so its purpose is clear, with behaviour unchanged.

After the host is built and `ServiceProvider` is set, startup resolves `ITrackingService` and `ILoggerFactory` from the service provider. It then attaches a `TrackingLoggerProvider` to the factory with a null-conditional call, so log entries written from then on also reach the tracking service. The factory sits in a variable named `tmp`, which hides what it is. A reader has to look up the `GetService<ILoggerFactory>()` call to see which object the provider is being added to. Naming it `loggerFactory` makes the intent readable at the point where the provider is added.

This is a rename of one local, used only in the next statement, so nothing else in the method or elsewhere has to change. The null-conditional `?.` stays, so a missing factory is still skipped quietly, and `SetupExceptionHandling` still runs afterwards. No new test is needed. Existing startup behaviour, such as log entries reaching the tracking service, should stay the same.